When a player equips a different snail skin in the role (bag) screen, the menu's character changes, but the snail on the level-select map keeps wearing its old skin. The map should show the character in whatever skin the player has equipped, so that equipping a skin is reflected everywhere the character appears and the map does not look stale.

The map controller subscribes to several requests in its setup: showing a screen, a screen's active state, and a map reset. Nothing there tells the map when the character's skin changes. The role screen's equip handler publishes a skin-change request that the character service probably handles by updating the menu character and the saved data, but the map's level-select screen model never hears about it. I want the map to listen for its own skin request, RequestChangeMapCharacterSkinCommand, carrying a SkinId. On that request it finds the level-select screen through GetMapScreenViewModel and sets its CharacterSkinId.

Publishing that request belongs on the character side: once CharacterService has applied the skin, it tells the map. That keeps the map decoupled from the role screen and its items. The level-select screen model needs a CharacterSkinId property, and its view has to react to it, so both still need a look. If the map screen has not been added yet, the lookup returns null and I skip it. That case needs a look too: the map is built again from the player's data, which should then carry the saved skin. A test should boot to the menu, equip an owned skin, and assert that the level-select screen's CharacterSkinId equals the new id.